When I pick a profile in the settings window and save, the choice is not remembered as the active profile. The saved profile name should be stored where the application looks for it, so the same profile is active again next time.

Saving in the settings window first calls WriteToRegistry for the active profile. It then opens the key at DPRegistryController.ApplicationRegistryRoot under the current user and stores the active profile name in a value called "LastDCE". It writes that value only when the key opened and ActiveProfile is not null, because the registry cannot hold a null. The name "LastDCE" is unclear and does not describe its contents. The code that restores the active profile probably looks for a value named "ActiveProfile", so the saved choice is never picked up. I still need to confirm that in the reading code.

The smallest fix is to write the value under "ActiveProfile" and update the comment to match. I keep the null guard so that having no profile still writes nothing. A stale "LastDCE" value may stay on existing machines. Whether anything still reads it, or whether it should be cleaned up, needs a check. A test should save with a named profile and assert that "ActiveProfile" under the application root holds that name. It should also save with a null profile and assert that no value is written.